The crosshair and shooting code in MsManager is hard to follow because of vague or misspelled local names. The fields pos and pos1 don't say which is the screen-space point and which is the UI-space point. The aim vector is just p2, and the bucket variable is misspelled mSBcuket. Anyone tracing how the 3D crosshair maps to the UI marker and back into a ray has to work it out line by line. Please make these names say what they hold, with no change in behaviour.

In Update, the code takes CrossPoint's world position and projects it to screen space with Camera.main.WorldToScreenPoint. It stores that in pos. It then converts that screen point into the UI camera's world space with uCamera.ScreenToWorldPoint, stores it in pos1, zeroes its z and assigns it to myUIPoint.position. When firing, it goes the other way: the UI marker's position goes back to screen space via uCamera, z is set to 1, and Camera.main.ScreenPointToRay builds the aim ray. The two directions are easy to confuse when the only names are pos, pos1 and p2. I'll rename pos to screenPos, pos1 to uiPos and p2 to aimScreenPos so each name states its coordinate space. I'll also rename mSBcuket to bucket, since the type MS_Bucket already carries the meaning.

I'm keeping screenPos and uiPos as class fields rather than turning them into locals in Update, even though they look per-frame only. That keeps this a pure rename. Other methods in the class may still read them, and that needs a check before I narrow their scope. Every expression and the order of calls stay exactly the same, including z = 0 for the marker and z = 1 for the ray.

The same clean-up goes through the neighbouring scripts. MS_Bucket.Explode and MsCreatMonster keep the Instantiate calls but drop the unused result variables. spawnInterValTime becomes spawnIntervalTime. Redundant parentheses go in MsMonster and in the spawn-timer check. No new test logic is needed. Play-testing should show the UI marker still tracks the crosshair, shots still land under it, and buckets still explode when hit.